Nothing checks how the tab strip looks when a buddy card is expanded. The nine tabs should sit in two rows, with HISTORY and FAMILY on the same row and FAMILY to the right of HISTORY. Without a check, a layout change could silently break this.

I want a regression test that pins the expanded card's tab layout. The label text the GUI draws is the most direct thing to inspect. The neighbouring tests already use Seed, OpenCard, Deck().OnButton and Frames, and GUIRecord.LastFrame records the drawn GUIText items with their ScreenRect. So I can find the "HISTORY" and "FAMILY" labels by text and compare where they sit. A pixel-exact check of every tab would be brittle. Checking that these two share a row (y equal to one decimal place) and that FAMILY lies further right catches the pair being split across rows or a reordering. It also avoids hardcoding sizes.

Some state is static, so I reset it first. SysSheet.CardFlip goes to false and CardView.TabMem to 0, so that leftovers from other tests don't change which face or tab shows. After pressing CardPainter.BTN_EXPAND I run two frames, which probably gives the expanded layout time to settle before I read the last frame. One seeded buddy is enough. The test should pin only the relative positions, not absolute coordinates.